The contacts widget can crash when its grid is empty or has no selected row. Right-clicking a row with nothing selected fails, and fetching the first contact from an empty list fails. Both cases should just do nothing harmful, so the widget stays usable. The calendar, tasks and notes widgets need the same fix.

On a right mouse click, the handler first clears the current selection by indexing SelectedRows[0] and then selects Rows[iRowIndex]. If no row is selected yet, SelectedRows is empty and that index throws. The method that hands the first contact to eGetContactObject reads Rows[0].Cells["Tag"] with no check. On an empty grid that throws too. The method has a try block, but I would rather not rely on the catch for a state that happens in normal use. The clean fix is to guard each access: clear the previous selection only when SelectedRows.Count is above zero, and return early when Rows.Count is zero. I considered clearing selection some other way, but a count guard keeps the current behaviour whenever a selection does exist.

The calendar and tasks widgets share this pattern, so they get the same guards, and the notes widget gets the Rows.Count guard. A test should right-click a row with nothing selected and confirm that row ends up selected and the right-click event still fires. It should also request the first object from an empty grid and confirm nothing throws and the callback is not invoked.